The world map opponent overlay reads the pop-in duration for its fight tag and description from each instance. That duration should be one shared value, so every opponent overlay animates the same way and the timing can be tuned in one place without per-instance drift.

Right now the opening animation adds two `UIAnimationUtil.OpenPop` calls to `currentAnim`, one for `FightTagWidget` and one for `descriptionWidget`. Both use `popUpPosition` and get their duration through `this.AnimDuration`, so the duration is an instance member. The two calls differ only in their widget and their final boolean argument, `true` for the fight tag and `false` for the description. The comment says the description tag is enabled only for async-battle rivals. Since the duration is a fixed tuning value rather than per-opponent state, I want it to be a shared member, probably static or const, and referenced without the instance qualifier.

Every other reference to `AnimDuration` in this class, and in any subclass or other class that reads it through an instance, needs checking. Those would stop compiling or need the same unqualified form. If the value is currently set in the inspector, that serialized value will be lost, so I need to confirm the shared value matches what the overlays use today. A check should confirm both pops still run with the same duration, and that the `true`/`false` arguments and `popUpPosition` are unchanged.